The driver's small dialogs each build their labels and buttons by hand and repeat the same block of fixed-dialog settings: client size, fixed border, no maximize or minimize box, not in the taskbar, centred on the parent. The password entry dialog has its own private label helper as well. Every dialog should build its controls and dialog layout in the same way from the base form. The dialogs should look and behave exactly as they do now, and future layout fixes should need only one edit.

InputPasswordDialog builds three labels with a private AddLabel that fixes x at 16 and height at 20, adds a password box, and then builds OK and Cancel by hand at 180,104 and 290,104, each 100 wide and 26 high. OK gets Ok_Click and becomes AcceptButton. Cancel gets DialogResult.Cancel and becomes CancelButton. After that it sets ClientSize 412×145 and the same FixedDialog, no-box, no-taskbar, CenterParent settings that AttentionOnSelectDocumentsDialog, NotificationPopDlg and the working dialog also write out. The private AddLabel here would clash in spirit with a shared helper of the same name, so it has to go.

I'm putting AddLabel(x, y, width, height, text), AddButton(x, y, width, text, click) with a fixed height of 26, and SetDialogLayout(width, height) into BaseForm. They are protected and return the created control, so callers can still set AcceptButton, CancelButton and DialogResult. I'm not adding an overload that hides x and height. The other dialogs need height 60 for message labels, so the full signature serves everyone. For Cancel I pass a null handler. `button.Click += null` is a no-op in C#, so that is fine, and DialogResult.Cancel still closes the form.

All coordinates and sizes carry over unchanged, including the label x of 16 and height of 20. The control order stays the same too: labels, then password box, then OK, then Cancel. Tab order therefore doesn't shift. The other dialogs switch to the same helpers. NotificationPopDlg keeps its own private AddButton overload, whose different parameter list resolves cleanly against the base one. A test should check that the password dialog's OK and Cancel still sit at the same bounds, that Enter and Escape map to them, and that the form stays fixed-size and centred at 412×145.